The constant for the web interface's "operation not supported" callback is spelled OPPERATION_NOT_SUPPORTED, with a doubled P. That makes it hard to find by search and easy to mistype. It should be spelled correctly, while the JavaScript function name it refers to, "negativeResponse", stays the same.

The constant OPPERATION_NOT_SUPPORTED holds "negativeResponse". Its doc comment says it shares that string with OBD_VEH_OPERATION_UNSUPPORTED, so both reach the same JavaScript handler. The summary comment on the enclosing class repeats the misspelling. I only want to fix the identifier. The value must stay "negativeResponse", because the class comment warns that changing one of these strings alone splits a handler that is currently shared. Leaving the value alone keeps the JavaScript side and the shared handler working as before.

I'll rename the constant to OPERATION_NOT_SUPPORTED and correct the class summary to match. Every C# reference to the old name then has to be updated, or the build fails. It is a const, so other assemblies that reference it probably need recompiling too, and I still need to check for any. I could keep the old name as an obsolete alias, but that keeps the misspelling around. A test should assert that OPERATION_NOT_SUPPORTED equals OBD_VEH_OPERATION_UNSUPPORTED and that both equal "negativeResponse".